The session class still uses the path API's old parent-accessor name when it invalidates list-cache entries, and command code running alongside it has no access to the session's logger. It should build again under the new path and command API, and commands should be able to log through the session.

The path type's parent accessor is being renamed from ParentPath to Parent. The two cache-handler methods in the session still call ListCache.RemoveEntry(e.ParentPath), so they stop building. Both methods apply the same guard: they drop the parent's listing only when the entry is a UnixPath or a DirectoryPath that is not the root, and then call SetCacheFlag with false in one handler and true in the other. I keep that guard and the flag values exactly as they are and only switch to Parent.

Commands such as the new NLST-based transfer command take a Logger parameter, so they need a way to reach the session's logger. I add an internal read-only DebugLogger property that returns the private logger field. I keep it internal, not public, so it stays out of the public API. Other call sites probably also use ParentPath, and the command and rename code need the same pass. A test should check that invalidating a non-root entry clears its parent's cached listing and that a root DirectoryPath does not.